The device state values are being renamed from all-caps to the project's usual casing. The fire device classes still refer to the old names, so they no longer match. Every device's state reporting needs to use the new names and still return exactly the same states as today, so that panels and callers see no change in behaviour.

The state getter here checks AnalogueValue0 in a fixed order. Zero returns a fault. Any of MCPFAULTFLAG, DETECTORFAULTFLAG, SOUNDERFAULTFLAG or MAINSFAULTFLAG also returns a fault, and these are tested before the alarm flags. MCPALARMFLAG or DETECTORALARMFLAG returns alarm. A value equal to exactly GLOBALALARM | GLOBALFAULT returns OK, and anything else falls through to a fault. None of that logic is wrong. The only problem is that it names DeviceState.FAULT and DeviceState.ALARM, which go away when the enum members are renamed to Fault, Alarm and PreAlarm.

I could keep the upper-case names as obsolete aliases with the same values. That would leave two spellings of every state in use, so I'd rather rename every reference directly. This file, the sibling panel classes, the beam detector's xLoadStates table and the Ans4/Out4140 mappings all need the new names. Anything that stores or compares states by their text name probably needs a look too, because ToString output changes with the rename.

The comments describe states in words and can stay as they are. Tests should pin the mapping. Zero gives Fault. A fault bit together with an alarm bit still gives Fault. An alarm bit alone gives Alarm. Exactly both global bits gives OK. Any other value gives Fault.